Deleting a publishing instruction does not reach reporting trees that are kept inside the workbook. It should remove the instruction from every reporting tree, whether the tree is stored in its own file or in the workbook, and save each tree back where it came from. Otherwise stale instructions stay attached to workbook trees.

DeleteDirectiveFromAllFoundReportingTrees currently walks treeMgr.TreeList. For each name it builds a fresh ReportTreeEntity from the name, strips the instruction with RemoveDirective, and calls treeEntity.Save(strTree). That path assumes every tree lives in a file. A tree stored in the workbook is probably either missing from TreeList or loaded and saved as a file, so the workbook copy keeps its instruction. The manager is the part that knows where each tree is kept. So I use GetTreeList, load each tree with GetExistingReportingTree, and write it back with SaveReportTree, and the storage decision stays in one place. The other option is to branch on storage type inside this module, but that would copy logic the manager already owns.

A test should save two trees into a workbook: "Company" with "Monthly; Board" and "Regions" with "Weekly". After deleting "Monthly.rul", "Company" should read exactly "Board", so the separator handling holds, and "Regions" should still read "Weekly". I still need to check that file-based trees keep their current behaviour.